The centre-of-pressure trace is wrong: the plate's four corner loads reach the centre-of-pressure calculation in the wrong positions, so the plotted point sits in the wrong place. Separately, the horizontal X and Y forces are also being multiplied by a polarity factor on top of their per-channel inversion, which can flip their sign. Both views need to match the real loading on the plate.

In this loop I read the corner values and the horizontal channels for each sample. MiddleY already gets its sign flipped when ForcePlateHelper.IsInverted reports it inverted, and the other horizontal channels are probably handled the same way just above. Each Newtons value is then multiplied by polarity again, which probably double-corrects and flips the sign. I drop that factor and keep IsInverted as the only place the sign gets fixed. Whether polarity still matters anywhere else in the loop needs a look. The vertical path passes frontLeft, frontRight, backLeft, backRight to AddForceZSample. AddCentreOfPressureSample receives backRight first, which shifts every corner one slot. I reorder the call to that same front-left, front-right, back-left, back-right order. That is probably what its parameter list expects, but I need to confirm it.

Tests should check two things. A load placed only on a known corner should put the centre of pressure in that corner. A positive push on a non-inverted horizontal channel should come out positive in the X and Y series, and an inverted channel should flip its sign exactly once.